The client WPF code files carry long lists of imports that nothing uses, plus static imports and aliases that bring names like Module, File and Process into scope from several places. This makes it hard to see where calls such as GetAppResource come from, produces warnings, and risks names resolving to the wrong type. The aim is to trim each file to the imports it actually needs and make resource and helper calls name their owning type explicitly. Behaviour, including the delete-screen confirmation prompt, must not change.

In this file the screen-delete path calls GetAppResource bare, so it only compiles because of the static import of sydetro.iasm.Module. The same file also has static imports of LibraryDefine, OwnerMachineFunc, Language, AddressGlobalLibrary, ConvertString and ProjectDataFunc, plus namespaces such as the PropertyGrid ones, SharpLua.Ast, DevExpress.Xpf.Core.ServerMode and a static TouchInput import. These look unused here. With so many static imports a bare call could bind to any of them, and a reader cannot tell which one it is.

I want the call to read Module.GetAppResource, like the sibling files, which now write iasm.Module.GetAppResource in place of bare Module.GetAppResource. Keeping the static import would be less churn but leaves the ambiguity in place. Once the static import is gone, I also drop using System.Reflection. That namespace defines its own Module type, which would probably clash with the qualified name. I still need to confirm that Module here binds to sydetro.iasm.Module through the imports that remain. If it does not, I should write iasm.Module as the other files do. I keep ProjectDataFuncEx's static import because it is probably still used. I also keep the Path alias, since Path would otherwise collide with System.Windows.Shapes.

The risk is any other bare call in the file that relied on one of the dropped static imports, such as LibraryDefine, ConvertString or ProjectDataFunc helpers. A clean compile is the real check. Any such call should be qualified rather than the import kept. The other files go through the same cleanup with the same qualification rule. For tests, a build without new errors matters most. I should also confirm that the delete prompt still shows the __SYS_0827 text and that answering anything other than Yes still cancels the deletion.